Entity components cannot say which part of an entity they play, such as idle rendering, spawner or flight. They also cannot say which object draws them, and nothing reports when a component is destroyed. Code that looks up a node's component by role, or that reacts when a component goes away, has nothing to work with. It should be possible to do both for any component.

Right now EntityComponent declares the OnEntityComponentDestroyed delegate type and an EntityComponentDestroyedEvent, but nothing raises it on destruction; Awake is empty. Entity.GetSpecifyComponent is meant to go through a node's components and match an integer event type, so every component needs a serialized EventType field. Subclasses such as EntitySpawnerComponent set it in their constructor. I'm also adding a RenderObject plus an IsPartOfParentPrefab flag, so callers know whether the visuals live in a separate object or in the entity's own prefab. RenderObject is null in the second case.

For destruction, I'll raise the per-instance EntityComponentDestroyedEvent from a Unity OnDestroy, then a static OnComponentDestroyed for global listeners. This mirrors how Entity raises its own listeners before the static OnEntityEvent. Both calls need null checks since either may have no subscribers. A test should check that destroying a component calls the instance handler before the static one, and passes the component itself to both. Since the static event outlives scenes, subscribers probably need to unsubscribe themselves.